Several test classes each carry their own private copy of the same small helper, which turns a flat list of alternating field names and values into the dictionary that form posts take. It appears as F in some classes and Set in another, and one class also formats date-picker text by hand. The copies can drift apart, and every new test class has to paste the helper again. I want one shared way to build posted form values (and date-picker text) in the form-driving test support, used by every test class, with the tests' behaviour unchanged.

Today this test class declares a private static F(params string[] pairs). It builds a Dictionary<string, string> and walks the array two items at a time, assigning d[pairs[i]] = pairs[i + 1]. Every Post call in the class and the header checkbox PostBack go through it: adding users, editing roles, searching settings, the webcam server list, the profile page. The same body appears word for word in other test classes, and under the name Set in the registers tests. So there are several copies of one idea, and each new class adds another.

The right home for it is the WebForm class, because WebForm.Post and WebForm.PostBack are what consume these dictionaries. WebForm already has a static Fields(html) that reads fields out of a page, so a static FieldValues(params string[] pairs) next to it fits the existing style. A base test class is the other option the code suggests. I am not taking it because these classes only share a Site fixture passed through the constructor and no common parent, and adding inheritance to remove one helper is heavier than one static call. The registers tests also build date-picker strings with a fixed "dd/MM/yyyy hh:mm tt" en-US format. That format belongs with the form code as well, so it moves to WebForm next to the field helper.

The shared version has to keep the old behaviour exactly. Some calls pass null as a value, such as the header delete checkbox postback and the Box(...) checkbox in the role test, and null is probably how WebForm is told to drop or untick a field. So the dictionary must store null and must not skip or empty it. A call with no arguments, as in the F() case in the master tests, has to give an empty dictionary. Indexer assignment means a later duplicate key overwrites an earlier one, and I keep that. An odd number of items currently throws on pairs[i + 1]. I leave that as it is rather than hide a mistake in a test. The searches loop mutates the returned dictionary (fields[search[0]] = search[1]), so the helper must return a fresh, writable Dictionary<string, string> each call and not a shared or read-only instance.

In this file the change is mechanical. I delete F and replace each F( with WebForm.FieldValues(. The using for System.Collections.Generic stays, because the class still names Dictionary<string, string> for Options results and the search fields. In the files that only used the type inside the helper, that using can go, and the CultureInfo using goes where Stamp no longer formats by hand. Every class that had its own copy needs the same treatment, including those not yet touched, so I will search the test project for the helper body and for the names F and Set.

I will only rename the calls. The field names, values and button names in each post stay the same, so the tests still exercise the same form traffic.

The existing tests are the main check. They should pass unchanged, since every post sends the same fields as before. The behaviour most worth pinning is the null case: the role test asserts that the header checkbox postback leaves no delete box checked, which depends on null reaching WebForm intact. A direct test of the helper itself could confirm that nulls are stored, that a later duplicate key wins, and that an empty call gives an empty dictionary. The date helper should give the same text the old Stamp produced for a fixed time.